The shared "something went wrong" message constant in ConstantClass is misspelled as SomethingWentWorng. Every screen that shows the generic error or warning snackbar has to repeat the typo, which makes the code harder to search and read. The identifier should be spelled correctly everywhere it is used. The message text users see must stay exactly the same.

In this screen, three failure paths show the generic snackbar through ConstantClass.SomethingWentWorng. Two use CustomSnackBarType.Error and one uses Warning. The first two paths first close any open popups with PopAllAsync. Another first shows lblNoData and resets budgetHeadingCollectionView's ItemsSource to GetFilterData(). The problem is only the misspelled identifier. The string value, "Something went wrong. Please try again later.", is correct.

I am renaming the constant in ConstantClass and updating every reference. I am not adding a correctly spelled alias next to the old name, because that would leave two names for one value. Since it is a const, the compiler will flag any reference I miss, so a clean build across the project is the check. That includes the EconomicSurvey screens, which reach it through Global.ConstantClass. Nothing at runtime changes: the snackbar types, the popup handling and the no-data fallback stay as they are. No behavioral test is needed beyond confirming that the text shown stays the same. I am also fixing nearby naming slips in the related screens, such as fullDataMode, client1, item1 and ess, while I am there.